A date-range filter from a start date to an end date should count everything printed on the end date, not just prints at exactly midnight. The current test data cannot tell an inclusive end day from one that stops at 00:00, so the behaviour users rely on goes unchecked.

The test sets `cmbStartDate` to 2024/2/1 and `cmbEndDate` to 2024/3/1. It seeds `T_PrintedData` with prints at 2024/01/31 10:00, 2024/02/01 00:00, 2024/02/10 09:00 and 2024/03/01 00:00. The only entry on the end day is at midnight. So a query that compares PrintDateTime against the end date's midnight, instead of the next day's start, would still pass. The data misses the common mistake of treating the picker's date as the upper time bound.

I'll add a fifth print on the end date at 15:00 and keep the pickers unchanged. If the end day is inclusive, the afternoon print falls inside the range. The assertions that follow probably need their expected count or totals updated to take in this row. I also need to check whether the production query already builds the bound from the next day or uses a date-only comparison. If it doesn't, it has to change too. The boundary before the start stays pinned by the 2024/01/31 10:00 row, which must remain excluded.